Two damage bugs need fixing. When a pooled enemy body is loaded again with different table data, its part defences keep the values from the previous enemy. Characters on the People layer cannot be hurt at all. Both should take damage the way a freshly loaded enemy does.

In EnemyModel, Enemy_def_head and Enemy_def_body cache enemy_def times the part multiplier the first time they are read. They only recompute while the cached field is 0 or less. SetData loads a new enemy_def but leaves the cached products in place. So a body that took a head hit as 1003 keeps 1003's head defence after it is reloaded as 1002. The fix is to zero enemy_def_head, enemy_def_body and enemy_def_limbs in SetData next to the enemy_def load. That keeps the lazy cache rather than dropping it, and I update the getter comments to match.

In DamageHandler, RestBlood sets m_enemyModel only on the Enemy layer. The People branch still uses m_enemyModel, so I let RestBlood take that path for People as well and drop the stale comment.

The tests pin both cases. The first hits the head as 1003, reloads as 1002 and checks the damage against 1002's defence. The second sets a body to the People layer before CreateEnemy and checks that a 1001 body hit removes HP as an enemy's would.